The task-bar buddy's background link check misses links on pages that sit below another page. Today only the pages directly inside a project's folders are looked at. A broken link in an article on a sub-page never reaches the project's list of bad links, and no pop-up warns about it. Users build nested page trees all the time, so the check quietly covers only part of a website. Every page of the project should be checked, at any depth. The end-to-end test should prove that a broken link on a child page is reported too.

The buddy's link checker builds its list of texts with a nested query. It takes every project folder from `project.PageManager.GetAllProjectFolders()`, then the pages from `GetPageChildPages(folder)`, then the articles and their string values. That covers one level only: the pages directly under each folder. A page created under another page is never reached, so its article texts are never scanned. That explains the gap.

The page manager already offers `GetAllPagesDeep(PageActiveMode.All, PageDirtyMode.All, null)`. I'll switch the query to that and drop the folder-then-children walk. I could write a recursive walk over `GetPageChildPages` myself, but that repeats traversal logic the manager already owns. I pass `All` for both active and dirty mode because the old query didn't filter by either, and a link on an inactive or unsaved page is still worth reporting. The third argument stays null. I still need to check that this means "no filter" and that the method returns the top-level pages under every folder, as the old query did. Otherwise I'd trade one gap for another. The enums need the `Pages` namespace imported in the checker.

For the test, the existing end-to-end test writes intervals with `LinkCheckIntervalSeconds=1` and builds a "Standard" website whose home page links to a dead address, "gone". I'll extend the `newWebsiteWithALink` helper to take a second address. It will make a child of the home page with `WebPageManager.FactorNewPage(page)`, name it "Unterseite", store it, and give it a "Links" article in the "content" area linking to the second address, "lost". The summary comment must say so too.

The test still waits until `linkcheck-bad.txt` exists and contains the "gone" link. Then it asserts that the same file also contains the "lost" link. Asserting right after the wait works if both links land in one write of that file. That is likely, because all texts are collected in one pass, but it is worth confirming. The rest of the test is left as it was: the pop-up and the click on the "Links gefunden" window.